The in-game player seat class in the IxlaRio poker table has most of its public methods under short names that say nothing, such as ofx, bnvd, oga, bnut, bnvb and ofu. Callers in RootForIxlaRio read as strings of letters, so it is hard to tell whether a line sets the bet state, updates the chip count or clears the per-turn total. That makes betting and payout bugs slow to trace. These methods should carry names that describe what they do, and every call site should be updated. Game behaviour must stay exactly the same.

The class keeps a small amount of per-seat state: mBetState, mTurnAllChip and the coin and jetton totals behind mMode checks. Around that state are about twenty public methods with short, unclear names. Many are one-line accessors. ofx and bnus both assign mBetState. ofv and bnuq both zero it. bnuu and ofz both return it. bnut and ofy both return mTurnAllChip. ofw and bnur both assign mTurnAllChip and log "SetTurnChip：". The larger ones, such as oga, bnuv, bnvd, ogi, ofm, ogq, bnvl and bnuh, branch on enPlayerMode_Game and drive UI or effects. None of the names tells a reader at the call site which of these is being used.

I'll pick each name from the method body and from whatever hints the code already gives. The debug string in ofw makes SetTurnChip the obvious choice. The comment above oga, "得到初始筹码", and its use with info.totalJetton and bet.remain support RefreshCoin. bnvd is called while replaying a seat's turnJetton and on each bet that is not a fold, so it becomes HistoryJetton. Its near-twin ogi becomes AddTurnChip. The rest follow the same pattern: GetMyAllCoin, GetMyAllJetton, UpdateCoin, DrawGold, PlayAllInEffect, ShowAllInEffect, PlayDestroyObjAnim, ResetTurnChip, ClearTurnChip and the bet-state getters and setters. bnur also assigns mTurnAllChip and logs "SetTurnChip：", yet it is named SetGold. Its log text and its role next to SetTurnChip still need a look after the rename.

The code clearly suggests merging the duplicates, for example folding UpdateBetState into SetBetState or GetTurnAllChip into GetTurnChip. I'm not doing that here. A pure rename can be checked by the compiler alone and cannot change behaviour. Collapsing methods means proving that every caller of each twin expects the same semantics, including the ones whose bodies differ beyond the shared field write. With readable names that becomes a much easier follow-up, because the duplication will be plain to see. For the same reason I'm leaving method bodies alone. The Debug.LogError calls, the mMode branches and the parameter lists, including the optional refresh and option flags, all stay as they are. Other seat methods still called from RootForIxlaRio, such as bnug, bnuj, bnuf, bnul, ogk and bnvk, keep their current names in this pass. They are a separate batch.

Every caller has to move with the rename. In RootForIxlaRio that means player seeding with info.totalJetton, the reconnect loop that resets turn chips and replays history jettons, the bet handler that sets the bet state and refreshes remaining coin, the payout path that adds pot.winJetton to the winner's coin, and the operate-bar logic that compares each seat's turn chip against maxvalue to choose between the all-in call, the call and the other options. The partial class spans several files, so all of them have to compile together.

C# callers fail loudly if I miss one, but string-based lookups do not. Any SendMessage, Invoke, reflection or UnityEvent wiring in scenes or prefabs that names one of these methods would break silently. I need to search the project and serialized assets for the old names before I call this done.

A test has to show that behaviour is unchanged. The build must compile cleanly. Then I should play through a hand that covers joining with an initial stack, betting and folding, an all-in call, reconnecting mid-hand so the turn chips and history jettons are replayed, and a pot payout. The chip displays, bet-state indicators and the operate bar's choice should match what they were before.